When a GeoView on Android is detached from its window and then reattached, the rendering thread creates a new EGL window surface for the new texture but never destroys the previous one, so it leaks. Disposal also tears down base state before the rendering thread has finished its own cleanup. Reattachment should release the old surface, and disposal should run cleanly in order.

Right now, when a new surface texture becomes available after initialisation, the renderer calls EglCreateWindowSurface and overwrites mEglSurface without calling EglDestroySurface on the old one, so every detach/attach cycle leaks an EGL surface. I'll destroy the old surface on mEglDisplay just before creating the new one. The release callback has a related problem: it calls mSurfaceTexture.Release() and nulls the field, but by the time it runs the field may already hold a newer texture. It should release the captured `surface` and clear mSurfaceTexture only if the field still references that object, using Interlocked.CompareExchange.

In Dispose, base.Dispose runs right away, even while the posted rendering-thread cleanup is still pending. I'll move it to the end of that posted cleanup, just after the looper quits. The direct call stays only when `_fromRestore` is set or mHandler is null, because nothing is posted in those cases. A test should detach and reattach the view, then check that EglSwapBuffers succeeds on the new surface and fails on the old one.